In the configurator, the image or sound file chosen for a media node never reaches the server. This is true when the node is newly added, when it is imported with a subtree, and when the file is set on a node the server already has. The server's media library therefore stays without the files. Files should be stored on the server together with the nodes that carry them.

Today SendAdded calls InitConfig on the new host, sends the node to the server, and takes it out again if the server refuses it. On success it calls MarkOnServer and does nothing more. SetMediaFile only copies the stream into MediaFile, so the bytes stay local in the configurator. The server-side node never gets a file, and nothing uploads one later.

I'll handle this in two places. After MarkOnServer in SendAdded, I walk the added host's subtree, which covers imported trees with files deep down, and call SetMedia for every node whose MediaFile is set. In SetMediaFile I upload at once through ServerClient, using the null-conditional so it still works for a tree that isn't attached to a server yet. Such a tree uploads later through SendAdded, so nothing is sent twice. A refused node returns before MarkOnServer, so its files are never sent. The client needs a SetMedia call posting base64 data, the server needs a "mediafile" action, and import should go through SendAdded. Tests should check that a file set before adding is uploaded when the node is added, that a file set on a node already on the server is uploaded immediately, and that a refused node uploads nothing.